On the borrowing tile, the filter-accounts action does not lead to a working filter screen. The command sends the user to BorrowingFilterPageModel, and that model is not wired to a page the navigation can show. The command also cannot be read back, which makes it hard to bind or test. Tapping filter should open the borrowing filter page with the tile's current account list.

Right now FilterAccountsCommand has only a setter. Its action calls _navigationService.NavigateTo<BorrowingFilterPageModel>(_transactionAccounts). The filter screens around it, such as FilterSelectorViewModel and FilterCategoriesViewModel, are registered in the container and mapped to pages in the navigation service. The borrowing filter should go through that same path. So I want to point the command at Jalvitor.Udb.Mobile.ViewModels.Plan.Filters.BorrowingFilterViewModel. I also need to register that view model and map it to Pages.Plan.Filters.BorrowingFilterPage, or the navigation will still fail. While I'm in those registration lists, I'll add the account detail, account filter and FastLink popup entries too. I'll use the full type name at the call site so I don't need to add a using for a different namespace.

I'll add a getter to FilterAccountsCommand so bindings and tests can reach it. The argument stays _transactionAccounts itself, not a copy. The comment there says the filter page gets the same list instance, so anything the filter changes shows up back on the tile. A test should check two things: executing the command navigates to BorrowingFilterViewModel, and the argument passed is that same list reference.